UI tests that drive the DevExpress ribbon keep needing the same thing: let the program process its messages until some condition holds, or give up after a while. Today only the click helper does this, with its own private polling loops, so other tests cannot reuse it and end up copying the loop. Also, the wait for a click to be handled shares one deadline with the wait for the button to appear, so a slow-appearing button leaves little or no time for the click. A reusable wait with its own time limit is wanted.

ClickOnScreen currently computes one deadline, Now plus 20 seconds, then spins in a loop calling Application.DoEvents and sleeping 20 ms until OnScreen(item) returns a control or time runs out. After sending the xdotool click it runs a second, identical loop until the clicked flag is set, but against that same deadline. So if the ribbon takes most of the 20 seconds to show the button, the click handling gets only the leftover time, and the "clicked" assertion can fail even though nothing is wrong with the click itself.

I want one public helper in the Ui module that takes a Func(Of Boolean) condition and an optional number of seconds, defaulting to 20, and runs the DoEvents/sleep loop until the condition holds or its own deadline passes. It returns nothing; callers keep making their own assertions afterwards, as ClickOnScreen already does with Assert.IsNotNull and Assert.IsTrue, so the failure messages stay specific. The condition is checked before each pump, so an already-true condition returns at once. Because each call starts a fresh deadline, the two waits in ClickOnScreen become independent, each getting the full default. A lambda over the local clicked flag works since VB lambdas capture the variable, not its value.

Other tests that hand-roll the same loop probably should switch to this helper; that needs a look across the test project. A test worth having checks that the helper returns promptly when the condition becomes true, and that it gives up after roughly the given seconds when it never does.